Deal records for BenYuan items have no name. When I open the deal record window from the auction sell page, a row for a BenYuan item such as the Origin Blade shows its icon and stars, but the name label next to it is blank or stale. Rows for every other kind of item have names. Players need the name to tell which item a deal was for. The BenYuan row should show the item's name in the same quality-coloured style as the others. A regression test should check this through the real UI.

In DealItem, the BenYuan branch of the item-class switch looks up the Tab_BenYuanItemBase row. It then builds a WELTATROBenYuanItemUnit with the id and star count and hands it to m_ItemCtrl_BenYuan. The row lookup does nothing useful: the comment even says it is unused. The other branches set m_ItemName. This branch never touches it, so a BenYuan row keeps whatever text the label already had.

The fix belongs in that branch. I will use the row that is already fetched and set m_ItemName.text to the name wrapped in Utils.GetFellowNameColor(tab_BenYuanItem.Quality) with a closing [-] tag. That keeps the colour markup in the same style as the other rows. I am choosing the fellow colour helper because BenYuan quality probably follows the same scale, though whether the other branches use the same helper still needs a check. The lookup can return null for an unknown id. The unit is still built with level fixed at 0, so I guard the name assignment on a non-null row and leave the name unchanged in that case, rather than throwing. The comment needs rewording to match the new behaviour.

For the test, Job17DealRecordTests gets a case that enters the scene and sends the "dealbenyuan" chat line, which sets up a deal answer carrying the Origin Blade. It then opens the record window the way a player would: minimap, auction, the sell tab, then the deal button. It finds the first active DealItem and reads its name label from attribute slot 3. Next it closes the record window and the auction and sends "dealdone". The check compares the label with colour symbols stripped against "Origin Blade", so the test pins the name itself, not the exact colour code.